Today the business objects stamp every commit and delete audit call with the one process-wide user id held in BOGlobals.glUID. If several users, or several requests for different users, share one process, audit records can name the wrong person. Each object should record the user it is actually acting for, so the audit trail stays correct.

Right now the employee object builds its commit, delete and criteria-delete command strings, and the text returned by GetCommitCommand and GetDeleteCommand, with BOGlobals.glUID as the user argument. That value is static, so whoever set it last wins. In a shared or multi-user host this puts the wrong user id on audit rows. The objects should instead carry their own user id in a per-instance field, mlUID. Then the caller that creates or loads the object decides whose action it is. I am using a field on the object rather than passing the id into each method, because that keeps the signatures of Commit, Delete and the Get*Command methods unchanged for existing callers.

The same swap is needed in every business class that follows this pattern: the spell-check, custom spell-check, spell-check text and system-setting classes, plus others. I still need to look at how mlUID gets its value. It is probably seeded from BOGlobals.glUID by default, so current single-user callers behave the same. A test should build two objects with different user ids and confirm that each generated commit or delete command carries its own id in the audit parameter position.